When an employee follows the link in a late-in, absent or early-exit notification, logging in always lands them on the master landing page. They then have to find the report and the right record by hand. Instead, after login they should go straight to the reason entry for that employee and date.

After a successful login, the Index page adds the user to the cache under the upper-cased login id, updates the last-login record, and always redirects to ~/Masters/MasterLandingPage.aspx. Any context in the notification link's query string is dropped. I'll check for EmpID, ReportName and From, and only when all three are present, copy them into session as hdnEmpID, HdnReportName, HdnFrom and HdnTo, then redirect to ~/Reports/TA_UI_Report_LateInGrid.aspx. HdnTo takes From's value because a notification covers a single day. Putting them in session rather than the redirect URL probably matches how the late-in grid already reads these hidden values. That page still needs a look.

If any of the three parameters is missing, the normal landing redirect still runs. It comes after the new block, so the default path stays as it is. A test should log in with all three parameters and expect the late-in grid. It should also log in with one parameter missing and expect the master landing page.